GetDayAfter returns the wrong weekday when Sunday is among the selected days. With Sunday and Tuesday selected and Monday given, it answers Sunday rather than Tuesday. Schedules built on it then land on the wrong day, so it should return the next selected day in Monday-first order, wrapping around when needed.

GetDayAfter turns dow into a flag value with TranslateDotNetDow. It then walks GetSelectedDowValueArray and returns the first entry whose value is at least that flag. The array comes back in Sunday-first order, but the flags run Monday-first, with Sunday as the largest (0x40). Sunday is therefore met first and always passes the comparison for any weekday, so with Sunday and Tuesday selected and dow Monday the method returns Sunday. The old summary even records this behaviour.

The smallest fix is to sort the selected values ascending before the loop, so the walk follows flag order. I keep GetSelectedDowValueArray itself unchanged because other callers may probably rely on its order. After sorting, the wrap case takes the lowest flag, which is Monday-first. The summary needs rewriting to match. Tests should pin down three cases. Sunday and Tuesday with dow Monday gives Tuesday. Sunday alone with dow Saturday gives Sunday. An exact match returns the same day.